In the constructors that take a UTF-8 string and truncate it to MaxLength, the local variable holding the raw bytes is called `uTF8Span`. That name is awkward and misleading, because the value is a byte array, not a span. I want it renamed to something clearer so the truncation code reads correctly, with no change in behaviour.

The constructor reads `uTF8String.Bytes` into a local named `uTF8Span`. If that value is non-null and longer than `MaxLength`, it calls `GetValidUtf8Length` to find a cut point that does not split a UTF-8 sequence. It then calls `.AsSpan(0, validLength).ToArray()` and stores the result in `Bytes`. Otherwise it assigns the bytes unchanged. The name suggests a span, but the local is only turned into one at the slicing call, so anyone reading `uTF8Span.AsSpan(...)` has to stop and check the type.

I'll rename it to `utf8Bytes`. That matches the `Bytes` property it comes from and fixes the odd capitalisation. The sibling type with the same truncation block, which uses `?.Length > MaxLength`, gets the same rename so both read alike. I'm leaving the null check, the comparison and the truncation logic exactly as they are. Because nothing about behaviour changes, the existing truncation tests should pass as they are. No new test is needed beyond confirming that the project still builds.